When a cloud dial tone request connects straight to a device, the dial currently goes out with a send-only hold type, so the connected line can be left one-way instead of fully off hold. Calls placed this way should reach the gateway with the hold released, like other resume and connect paths.

In the connect branch, after a successful connect result, the service calls _gatewayService.CloudDialToneDial. It passes the C9 reference number, the number and autoDial true. Privacy comes from the speed dial the request came from, falling back to the request's own privacy. The device comes from responseResult.ToConnect.Device, and both box-on flags follow whether BoxOnInfo is present. The one wrong argument is HoldTypeEnum.Sendonly. A fresh connection sent as send-only is probably the cause of the one-way state. The other connect and resume paths across the call-type services are being aligned on HoldTypeEnum.HoldOff, replacing Bank, NoHold, NoneType and SipLine. Real holds move to Hold, TransferHold and ConferenceHold.

I only switch the hold type to HoldOff. Privacy selection, device and box-on flags stay as they are. A test should confirm that this dial sends HoldOff, with and without BoxOnInfo, and whether or not a speed dial is the source.